Managers that the game creates on first use, because no scene holds one, do not survive a scene change. When the game loads another level, such a manager goes away together with everything it holds. An animation name list registered before going to the title screen, for example, is lost. These managers are systems of the whole game, the way the game manager is, and they should outlive scene loads. Managers that belong to a scene, such as the title or logo manager, should still leave with their scene. The tests should check this behaviour.

The singleton base's Instance getter looks for an existing component with FindObjectOfType. If it finds none and the application is not quitting, it creates a new GameObject named after the type and adds the component. Nothing marks that object as persistent, so the next Application.LoadLevel destroys it along with the rest of the scene. The next read of Instance then quietly makes a fresh, empty manager, and the registered data is lost without any error. The fix is to call DontDestroyOnLoad on the object at the moment the getter creates it. I am not doing this in Awake or in Initialize for every instance. A manager placed in a scene, like TitleManager or LogoManager, is meant to belong to that scene, and marking it persistent would leak it into the next scene. Only the lazily created object is clearly "of the whole game". I will update the comment to spell out this split and keep the existing note about not reviving managers during quit.

For the test, the existing first-use test uses BaseObjectManager. It only checked creation, naming and sameness. I want it to cover a level load too. BaseObjectManager's registry is tied to scene objects, so it does not work well for a check that data survives a scene change. AnimationNameListManager holds plain data that is keyed by a string. The test will confirm that no manager exists at the start. It will then call Initialize, add a name list, and check that exactly one object named "AnimationNameListManager" exists. Next it creates an ordinary scene object, loads "Title", and steps the engine twice. After that, the loaded level should be Title and the plain object should be destroyed. The manager instance should be the same object as before, and GetNameList should return the same list. The duplicate-manager test switches to the same manager. It checks that the first stays Instance, that only the second component is removed and not its GameObject, and that the registered list still belongs to the first.

There is an edge case. A persistent manager now carries over between tests, so test cleanup must destroy these objects explicitly. Also, tests that load levels touch shared engine state. I am putting CoreTests and CommonTests into a shared "Engine" xunit collection so they do not run in parallel and step on each other's scenes. Other engine-touching test classes probably need the same attribute, and that still needs a look.

I should also check whether any code depends on a lazily created manager being reset by a scene load. Such code would now see stale state. TitleManager and LogoManager need a look too: they should still be placed in their scenes, and not reached first through Instance before their scene exists.